The helper code and several UI, team and player scripts are full of casts that do nothing. Examples are a byte cast to Byte and then to byte again, a char cast to UInt16, a byte cast to int before being passed on, and Instantiate results cast with "as GameObject". They clutter expressions, trigger analyzer hints, and make readers wonder whether a conversion matters when it does not. Please remove the redundant casts across these files. Every computed value, formatted string, sprite name and selected code path must stay exactly as it is today.

Several small Helper methods currently spell out conversions the compiler would do implicitly anyway. GetStature divides `(float)stature` by 200.0f, but a byte divided by a float literal is already float arithmetic. GetByte wraps its masked shift in `(Byte)` and then `(byte)`, which are the same type. The type-1 branches of the number formatter write `(float) (num )/ 1000.0f` and the million and billion variants, even though dividing by a float literal already converts `num`. The surrogate-pair decoder casts each element of `Unicode` to UInt16 before storing it in a UInt16 local. The property panel passes `(int)p.OccStage` to GetHeadIcon. None of these casts changes a result. They just make each line harder to read.

The goal is a pure cleanup, so I am only removing casts where the implicit conversion gives the identical value and type. That rules out a blanket "remove all casts" pass. In GetByte, the outer cast has to stay in some form, because `m & (...)` is int arithmetic and the method returns a byte. I keep the single `(Byte)` and drop only the duplicate. In the formatter, the type-0 and type-2 branches use integer division on purpose (`num / 1000`), and I leave them alone. Only the type-1 float branches lose the cast. That assumes `num` is an integral type, which the integer-division siblings suggest. I need to confirm it, because if `num` were double, dropping the float cast would change the boxed argument's type and possibly its formatted digits.

Overload resolution is the main risk. For GetHeadIcon, if there is an overload taking a byte second parameter, removing `(int)` would silently route the call there. I need to check its declarations before removing the cast, and the same check applies to the other call sites like it. For the UTF-16 decoder, I need to confirm the element type of `Unicode` converts implicitly to UInt16. A string or char array does. The bit arithmetic afterwards is unaffected either way.

The same treatment goes into the other scripts that change alongside this one. Byte occupations and levels are passed where an int is expected. Switch and compare statements work on `byOccupation` without a byte cast. A `(byte)0` default parameter becomes a plain `0`. The generic `Instantiate` overload already returns the right type, so the `as GameObject` goes. Each of these needs the same check that the target parameter or variable type accepts the value implicitly. The `EquipPeiShiEquipment(pos)` call only compiles if `pos` is already an `EQUIP_PeiShiPOS`, so the compiler confirms that one.

Tests should show that behaviour is identical rather than exercise anything new. GetStature should return the same vector for 0, 100 and 255. GetByte should return the same values for assorted start and length combinations. The type-1 formatter outputs should keep their exact strings for values near each threshold. A surrogate pair should still decode to the same UTF32 code point, with a lone surrogate still handled as before. The head icon sprite name for each occupation and stage should be unchanged. A clean compile with no new warnings is the other check.